The BubbleGo tests drive the menu, the start screen and the level map, but nothing checks what happens once a player is inside a level. Aiming and firing, matching three beads of one colour, scoring, bouncing off the side wall, swapping the next bead, and winning a level could all break unnoticed. I want tests that play a real level the way a player does. They should confirm that matches pop and score, that leftover cannon beads adapt to the colours still on the wheel, and that a win saves its stars, unlocks the next level and lets the player move on.

Right now the suite seeds GameData, loads the scene and clicks through the map using the `Map` path constant, then checks star locks and saved records. Nothing enters a level. The scene host builds a `GameView` with its `ChangeShotBead` button and a `GameControl`, so the field exists. But the views a level opens at its end, such as the settlement, failed, lottery, gift and shop views, are not registered as prefabs. A test that wins a level would have nowhere to land, so the host also has to build those. I give each one but the shop a button per handler, named after the handler, so tests can click `NextLevel` by path. I also stop adding an `Image` component when the host builds a bead. The bead setup still needs a look to confirm it gets its picture some other way.

Level 2 is the level to play because its data is fixed. The ring has two colour-1 beads at the bottom and ten colour-2 beads, and the cannon holds 1, 2, 1, 2, 2, 2. That makes outcomes exact, which is why I note it in the file's header comment. I write a helper that writes a `LevelRecord` file with the first few levels unlocked. Level index 1 gets zero stars and the others get three. The helper then loads the scene, waits, and sends a pointer click to the `LevelButton` whose id is 2. The wheel spins, and where a shot lands would depend on timing. So after entering, the helper zeroes `rotateAnimation.angularVelocity` and resets the rotation to identity. Holding the wheel still is more reliable than trying to time shots against the spin.

Firing is not a button click. The play field reads `Input.mousePosition` and reacts to pointer down and pointer up on the `GameControl` object. So a `Shoot` helper sets the mouse position, sends pointer down, steps once, sends pointer up, and runs two seconds. Aiming straight up at (360, 900) should hit the colour-1 pair. That should take the bead count from 12 to 10 and the score to 3. The colour-1 bead left in the cannon then has no match on the wheel, so every cannon bead should read colour 2, and no bead still in the wheel should be colour 1.

For the wall I aim low and to the side at (720, 500) and inline the pointer sequence. That way I can grab the airborne bead right after release, before anything settles. Its rigidbody velocity should point right at first. Half a second later its `lastVelocity.x` should be negative.

The swap test opens level 2 with eight levels recorded. The swap feature is probably gated by progress, and that needs checking in the game code. It clicks `changeBeadGO/ChangeShotBead` under the new `Game` path constant and expects the first two cannon beads to trade places, giving colour 2 then colour 1.

The win test is the fullest one. After two upward shots and a wait, the settlement view should be shown with the title "Level 2 Passed!". Level index 1 should record one star, and level index 2 should be unlocked. To prove the result reached disk and not just memory, I call `GameData.Init()` and check both values again. Clicking `NextLevel` should then set `GameControl.LevelID` to 3 and show a fresh `GameControl(Clone)` under the game view.